The GridView extension helpers in this file are hard to read and use because their parameter names say nothing about their purpose. Names like cfg, info, param, res, cust, reg, sumsetup2, cfg3 and info2 show up in IntelliSense and in the XML doc comments, so callers cannot tell which argument is the data list, the form, the blank-row count or the callback. The paging handler's fields and method are just as unclear. Please give everything meaningful names and update the comments to match, without changing how any of the helpers behave.

Every public helper here takes the GridView as its extension receiver, but that receiver is named differently from method to method: info, first, param, res, reference. The other parameters are no clearer. XC_BestShowRecordList takes reg, serv, sumsetup2 and cfg3. Those are really the record list, the XtraForm whose thread does the rebind, the number of blank rows put in the empty source, and a callback that receives records.Count. XC_BestShowRecord has cust, control and info2 for the single record, the form and the optional callback. XC_SetRealDataSourceObj calls its list second. The doc comments quote these names back, so the comments are just as opaque. I will use view for every receiver and dataSource, record, records, form, emptyRowCount and onShown for the rest, and rewrite each summary to use the new names.

The paging helper needs the most attention. BindEvent_AjaxDataRequest creates a private AjaxDataRequestHandler that holds the view and a callback in the fields m_ResolverProccesor and m_HelperProccesor. It subscribes the handler's RevertProccesor to TopRowChanged. That method calls the callback when IsRowVisible on RowCount - 1 returns RowVisibleState.Visible. None of these names describe that. I will rename the callback parameter to loadMoreRows, the fields to m_View and m_LoadMoreRows, and the method to OnTopRowChanged. The class is private, so these renames stay inside this file. I will leave the static RemoveRule field alone because I am not touching it.

I could also consider wrapping the settings in an options object or making the callbacks required, but that would change the public signatures and how callers use them. Here I only want names to change. Default values stay as they are: emptyRowCount still defaults to 1, and the callbacks still default to null and are invoked with ?. so a null is harmless.

XC_SwitchDataSource has one small non-rename edit. Its ternary casts the real-source branch to object, but both branches are already List<T>, so the cast adds nothing and I will drop it. The ternary then has type List<T> and not object. Passing a List<T> to BestRefreshDataSource is already done in XC_BestRefreshDataSource, so this should bind the same way. I still need to check whether BestRefreshDataSource has overloads, because a more specific overload could be selected once the argument is typed as List<T>. The reference comparison of GridControl.DataSource against empty stays as it is.

Parameter names are part of the public surface for anyone who calls with named arguments. A call such as XC_BestShowRecordList(..., sumsetup2: 3) or cfg3: would stop compiling after the rename. I need to search the project for named-argument uses of the old names and update them. Positional calls are not affected, and extension-method call sites that pass the view as the receiver are not affected either. The old names may also appear in comments or docs elsewhere, so I should search for those too.

The behavior should not change, and a test should confirm that. With a last row that is not visible, raising TopRowChanged should not call loadMoreRows, and it should call it exactly once when IsRowVisible on the last row returns Visible. XC_BestShowRecordList should store emptyRowCount new T instances as the empty source, one when the count is omitted. It should keep the given list as the real source, which XC_GetRealDataSource must return. It should call onShown with records.Count and run without error when onShown is null. XC_SwitchDataSource should create a one-item empty source when none is stored yet, and it should switch between the empty and real sources on successive calls.